The language-switch counter mixes brace styles. Its class and method declarations put the opening brace on its own line, while the block inside them keeps it on the same line. It should follow one consistent layout so the codebase reads uniformly, with no change in behaviour.

UA_LangSwitchesCounter has three declarations: the class, Run and OnLangSwitched. Each opens its brace on a new line. The if blocks inside Run already open theirs on the same line, so a single short file uses two conventions. I can unify it two ways: push every block to its own-line brace, or pull the declaration braces up. The statement-level blocks here, and in AppState's ifs, already use same-line braces, so pulling the declarations up is the smaller and more consistent move. The same pass probably applies to the app enums and AppState. Other files, especially code inside a namespace, may follow their own layout and still need a look before I touch them.

This is whitespace only. Run's guard on _isCounting and enableLangChangeAnalytics stays as it is. So do the Messenger listener on "MageAppUIViewEvent.LangUI", the PlayerPrefs key "UA_LangSwitches" and the increment in OnLangSwitched. There is no new behaviour for a test to cover. The check is that the project still compiles and that the file differs from before only in whitespace.